The macOS side of the shared core library cannot reach a group of device codes that the cross-platform layer needs. The missing codes cover extended device on/off info, DHCP, the direct-mode mask for LAN7T5x, Wi-Fi and Bluetooth pairing, Bluetooth connect and PIN, and the enable, bypass and mute commands for single DSP blocks such as crossover, ANC, virtual bass, 3D audio, noise masking, dynamic EQ, perceptual HPF, input module and PEQ. The cross-platform interface also declares these as integer properties. The Mac binding needs to expose each one from the native library so that shared code can use the same names on macOS as it does elsewhere.

The Mac_CoreCommon binding class that ends with NOSMPC_KEEPALIVESTREAM exposes each native opcode as a static read-only int. Each property follows the same pattern. It has a const selector string, a static readonly handle from Selector.GetHandle, an Export attribute with the selector name, and a getter that calls global::ApiDefinition.Messaging.int_objc_msgSend on class_ptr. The native side probably defines these codes as class-level values, and the binding only forwards the call. Right now the class stops before the program-side codes that the shared layer is about to rely on.

The need comes from the shared interface in XF_CoreCommon. It is gaining GET_DEVONOFF_INFO_EX, SET_DHCP, LAN7T5x_DIRECT, LAN7T5xWIFI_SET_PAIRINGMODE, the BT_* codes, the *_SET_ENABLE family, the *_BYPASS family and PEQ_MUTING. Its doc comment calls them state-machine and log references plus single-block enable/bypass commands, and says LAN7T5x_DIRECT is the mask that marks a direct-mode code. The macOS implementation in XF_CoreCommon.MacOS is getting a one-line getter for each, pointing at Mac_CoreCommon.DevOpcode.<name>. So the binding has to provide each of these as a static int with exactly that name, or the macOS implementation will not compile.

I will add the 23 properties to this class in the existing generated style, with BindingImpl attributes, a selector constant, a cached handle, an Export and an int_objc_msgSend getter. One alternative is hard-coding the numeric values in C#. That would fork the source of truth away from the native library, and every other opcode here comes from the native side, so I follow the pattern. Another alternative is the older, shorter style with Messaging.int_objc_msgSend and the handle declared after the property, which a sibling constants file uses. I keep the generated form with global::ApiDefinition.Messaging because it is what this file already uses.

Names need care. LAN7T5x_DIRECT and LAN7T5xWIFI_SET_PAIRINGMODE use mixed case, and the selector string must match the native export exactly, or GetHandle returns a selector the class does not answer. The interface and the macOS wrapper spell these identically, so I keep the C# property name equal to the selector. LAN7T5x_DIRECT is a mask, not a plain opcode, but it is still returned as an int, and callers are responsible for combining it with other codes. Whether every value fits in a signed int is decided on the native side, and I should check the native header to confirm the declared types are int.

Other changes go with this one. The native framework must actually export class methods for all of these selectors, which I still need to verify in the native project. The other platform implementations of the shared interface also need matching members. A separate binding file in the same effort gains FAILED_MODIFICATION_* and SUBWOOFER_SUPPORT, and another gains timeout and pin constants such as DEFAULT_TIMEOUT_MILLI and MODPIN_DIR_INPUT. Those should go in alongside this so the build stays consistent.

For testing, a macOS test should read each new property through the shared interface and assert the value equals the native constant. That catches misspelled selectors, which would otherwise fail only at runtime. A specific check that LAN7T5x_DIRECT is a nonzero mask would also be useful. So would a check that the enable and bypass codes for the same block, such as ANC_SET_ENABLE and ANC_BYPASS, are distinct values.